DXF files that contain tables (ACAD_TABLE), arc-length dimensions (ARC_DIMENSION) or embedded OLE objects (OLE2FRAME) do not load these entities. They are missing from the layout's entity list, and the drawing extents do not account for them. Tables and arc dimensions should come in as block-based entities that draw their anonymous block at the entity's insertion point. OLE frames should keep their hex data and be bounded by their two corners. Drawings exported with schedules or pasted objects should then show those parts and zoom-to-fit correctly.

The entity dispatch maps DXF names such as INSERT, DIMENSION, MTEXT and HATCH to a reader and an entity object. It has no cases for ACAD_TABLE, ARC_DIMENSION, LARGE_RADIAL_DIMENSION, OLE2FRAME or the PDF, DWF and DGN underlays. Any of these in the ENTITIES section probably ends up unhandled, so it never reaches the layout, its block never gets drawn, and its box is not counted in the extents.

A table is stored as a block reference: it has an AcDbBlockReference subclass with code 2 naming an anonymous block such as *T1 and code 10/20 as the insertion point, followed by the AcDbTable data. The least invasive route is to reuse InsertReader with a CADAcadTable, so the block, position and box come from the existing insert logic. An arc dimension has the same layout as an ordinary dimension, so DimensionReader with a CADDimensionArc fits. The large radial dimension follows the same idea with RadialDimensionReader. OLE2FRAME differs. Codes 10 and 11 are its upper-left and lower-right corners, and code 310 may appear several times, so I need a small loader. It appends each 310 chunk to the frame's data instead of keeping only the last one, and after the base Apply it sets Point and Point1 from the two stored points. The underlays are routed to NonDrawnReader with a plain CADInsert so they are accepted without being drawn.

Edge cases include the 310 data spread over several records, and the table's nested AcDbTable codes (11/21, 91, 92, 1). Those codes must not disturb the insertion point or the block name that InsertReader has already read. Whether CADOLE2Frame computes its box from the two corners still needs a look.

The test builds a DXF with two anonymous blocks and one entity of each kind. It should pin the entity order and types. It should check that the table's block holds its two lines and text, and that the table box is offset by its insertion point to 100, 80, 160, 100. It should check that the OLE frame box normalises the corners to 20, 30, 60, 60. Finally, it should check that the image extents grow to include the dimension, reaching -50 on the left.